After restarting the launcher, mod folders that were added by hand and folders that were set to be watched should appear in the mod list again. Otherwise users have to add them again each session. A regression test is wanted that pins down this round trip.

The local storage can watch a game folder through AddWatcher and take a single mod folder through AddDirectory. Its state is written out by SaveData and read back by PreloadData, both on IAsyncPreloadable. The risk is that one of these two sources is not carried across. The watched folder might be saved but its mods never found again, or the hand-added directory might get lost on save. I still need to check how SaveData serializes both lists and whether PreloadData rescans the watched folders. The only change I'm making is a test, so I'm assuming the existing code already handles this and the test locks it in.

The test builds a game folder holding "@CF" and a separate mods folder holding "@Own". It adds both to one storage instance, saves it, and preloads a fresh instance from the saved data. It then checks that the fresh instance's Extensions names, sorted, are exactly "@CF" and "@Own". Sorting keeps the check independent of load order. Using exact equality also catches a mod that shows up twice, for example if the added folder also appeared under the watcher.